Deserializing an IIQFileList goes wrong when the JSON carries properties it does not know that hold objects or arrays. Their inner names get applied to the wrong object, and their closing braces end reading early. Unknown properties should be ignored whole, so extra data cannot corrupt or truncate the list.

There are three hand-written readers, for the list, the capture point and the file. Each loops over tokens and switches on the property name. In the default case nothing is consumed. The reader is left on the unknown property name, and the next loop step walks into its value. If that value is an object or array, inner names like "Number" or "HeadNo" match this object's cases. The nested EndObject also stops the loop as though this object had ended. Calling reader.Skip() in each default branch steps over the whole value, whatever it is, and leaves the reader at the value's last token. The loop then carries on at the next real property. For scalar values Skip is harmless.

I could write a custom depth-counting skip helper, but Skip already handles nesting. I will fix all three default branches together, not just the top-level one, and update the comment that describes the old behaviour. A test should insert an unknown property at every level. It should hold an object with a known-looking name and an array containing an object, then check that a round-trip still matches the original serialization.